Nodes and supports built through the analysis-model builders come out without the translation and rotation constraints set on the builder, so boundary conditions are lost on export. The constraint values should land on every built object. Creating unit values in the base unit should also keep working with the current units library.

Right now this base builder stores six constraints (translationX/Y/Z and rotationX/Y/Z) that the condition presets and individual setters fill in. Subclasses only supply CreateObject, and nothing I can see here copies those fields onto the result, so built objects probably end up with default constraints. The support builder has the same gap with CreateSupport. I'll override CreateModel in both bases: call the subclass factory, then assign all six properties. Doing it once in the base is better than asking every subclass to copy them, and the presets keep their current behaviour. One risk is that a subclass already setting constraints in CreateObject would now be overwritten, so the subclasses still need a look.

The unit helper picks the quantity with Quantity.Infos.Single and builds it through Quantity.FromQuantityType. That call is probably obsolete or gone in the units library version in use. Quantity.From with unitInfo.BaseUnitInfo.Value keeps the existing promise that values are created in the base unit. Tests should check two things. First, a preset followed by an individual constraint yields all six expected values on both node and support builders. Second, the helper returns a quantity in its base unit.